The arc entity's code no longer matches the shared geometry and text-rendering enums. Its intersection and on-segment arguments, the intersection results it checks for, and the render modes it passes when drawing the handle and custom tag all use names that differ from the ones now used elsewhere, and sibling entities (shape, polyline, spline shape) each used their own variants too. I want the arc to use the same vocabulary so the project builds. Selection, trimming, boundaries and snapping must behave as before, the handle label must be drawn literally, and the custom tag must be drawn normally.

Right now eArc speaks a dialect of the shared enums that nothing else shares. Its segment tests pass OnSegmentOptionEnum.True or OnSegmentOptionEnum.False and compare results against IntersectionResult.Intersects. When it draws the handle it uses RenderModeEnum.Normal, and for the custom tag RenderModeEnum.Highlighted. The shape, polyline and spline-shape entities are moving off their own variants (Include, IncludeEndPoints, OnBothLines, ZeroWidth, CustomTag, AnchoredBottomLeft/Right) onto one set: IncludingEnds, Extend, IntersectionResult.Point, IgnoreSpecialChars and Default. eArc has to follow, or it will probably stop compiling once the enums settle. It would also stay the one entity whose intent can't be read alongside the others.

The mapping is mostly mechanical, but I want each call to keep its meaning. Every "True" on-segment option means the point must lie on the finite segment or arc, ends included. That is IncludingEnds, and it covers Selects, the boundary segment returned for the arc, the boundary-intersection collection and the trim-point gathering. The lone "False" cases sit in the snap code that looks for the intersection closest to the cursor, where the arc is deliberately treated as unbounded. Extend is the name that says so, both when seeding SetArcArgs and in the arc, circle and line branches of that Select Case. Intersects maps to Point: most callers want a usable intersection point array to hand to AddRange, TrimControlPoint.AddNewToList or Vector2d.Closest.

For the text, I'm going by what the other entities now do rather than by the old names. The handle string is always "h" plus a number, and it should never have its characters interpreted as markup, so IgnoreSpecialChars fits. The custom tag is user text and should render the ordinary way, so Default. Keeping Normal and Highlighted would leave eArc rendering tags differently from every sibling. That divergence looks accidental, not intended.

I could instead add compatibility aliases on the enums so the old names keep working. That would keep two vocabularies alive, and the confusion between "True", "Include" and "IncludeEndPoints" is exactly what I want gone. So I'm editing the call sites. The tolerances (1.0E-06) and the argument order stay as they are. Only the enum members change.

Edge cases sit around non-point results. If two arcs are coincident or a line overlaps the arc's circle, the intersection routine probably returns something other than Point. The callers will then skip it, as they skipped anything that wasn't Intersects before, though I should check how the routine classifies tangency and overlap under the new names. Endpoint contact matters too. A selection box edge that touches an arc's end, or a trim boundary that ends exactly on the arc, must still count, and IncludingEnds should keep that. The degenerate IsLine branch in Selects takes the same option on both segments, so it stays consistent with the arc branch.

For tests, I'd cover these cases. Selecting a line-like arc and a real arc with a crossing segment that touches only at an endpoint. Trimming an arc against arc, circle and line boundaries, where one intersection lies on an arc end. Snapping to an intersection that lies only on the arc's extension, which should still be found. Drawing a handle and a custom tag containing characters the renderer would normally treat specially: the handle should come out literally and the tag in the default style. Any other callers of the old enum names elsewhere in the project still need to be found and updated.